The main window's Reports menu offers only the built-in reports and a "Recent reports" history. Report definitions that users keep in the application's "UsersReports" folder, as .xml or .mur files, cannot be reached from the menu. Add a "User reports" entry to the Reports menu that lists every definition in that folder by file name. Each one should be runnable either with its filter dialog or straight away without filters. The list should stay current when files are added or removed while the application runs, and it should behave sensibly when the folder is empty or missing.

Right now the Reports menu is built once with fixed AddItem calls, plus m_recent, whose DropDownOpening handler FillRecentReports rebuilds its items on each open. Nothing looks at a user folder. I want the same lazy pattern for user reports, so a new field m_userReports is filled by a FillUserReports handler on DropDownOpening. Building the list once at startup would miss files dropped in later, and rebuilding on open is already how this menu works. I seed the submenu with a single "-" item so the arrow appears before the first open, as m_recent does.

On opening I clear the items and combine m_config.ApplicationPath with "UsersReports". If that directory exists, I collect *.xml and *.mur files and sort the full paths together, so both kinds come out in one ordered list. Each file gets an item captioned with the file name minus its extension. Under it go "With filters" and "Without filters", which both build a UsersReports.MetaDocument from the path and m_config and pass it to m_launcher.LaunchReport; the second one also passes True. These overloads are probably in the launcher, but I still need to check that they exist and that True really means "skip the filter dialog". I copy the loop variable into a local `path` so each lambda captures its own file, which keeps the closures clear. When no files turn up, including when the folder is missing, I put the "-" placeholder back so the submenu keeps its arrow and can be opened again.

A few edge cases: two files with the same base name but different extensions will show as two entries with identical captions. Sorting full paths orders them by file name, since they share a folder. A test should confirm that the folder is scanned fresh on each open, that a missing folder gives only the placeholder, that both extensions are listed, and that each sub-item launches the right path in the right mode.